When leaving the result screen, promotions are granted by a separate inline loop over the upgrades, comparing the collected count against each one's requirement. The start of the game grants them with different code. Both paths should apply promotions the same way, from the cargo-found count, so they never diverge.

Right now MetaData.Init counts entries in Database.cargoList whose value is above -1 and applies promotions from that count. Global calls it once, after Database.Load. The Menu result-screen branch that returns to the main menu does not call it. Instead it walks UpgradesMeta.upgrades and buys every locked upgrade whose needed value is at or below paNCollected. That is a second copy of the promotion rule, and it works from a different counter. Whether paNCollected always matches the cargo-list count probably needs a look, because any mismatch means the two entry points can unlock different things.

Rather than keeping the Menu loop and making Init match it, I will rename Init to ApplyPromotions so the name says what it does. Then I will call it in both places, dropping the inline loop, and update the class comment to match. Because it may now run more than once, it has to be idempotent: an already-unlocked upgrade must not be bought again. A test should pin that down. It should also check that startup and the result-screen return unlock the same set for the same cargo list.